In the member gift form, typing something non-numeric into the gift quantity or gift cost box (for example letters or a stray symbol) crashes the form with an unhandled format error. This happens when the user saves and also when the quantity box loses focus. Such input should be rejected with the existing "does not meet the rules" warning instead of crashing.

Right now the save handler checks txtGIAmount and txtGICost, and txtGIAmount_Leave checks txtGIAmount, by comparing the text to "" and then calling Convert.ToDouble. Empty text is caught, but any non-empty text that is not a number makes Convert.ToDouble throw, so the warning never shows and the form fails. I'll parse each box with double.TryParse and treat a failed parse the same as a value of zero or less. Each check then becomes a single condition that shows the same message box and returns. A try/catch around Convert.ToDouble would also work, but it is noisier and hides intent. The parsed giAmount and giCost are now available after validation; code further down the save path probably converts the same text again, and that still needs a look.

Edge cases: empty text and whitespace fail TryParse, so they still warn. Zero and negative numbers still warn. Culture-dependent decimal separators behave as they did with Convert.ToDouble. Tests should cover "", "abc", "0", "-1" and "2.5" for both the save path and the leave handler.